When the sight button is tapped again while the rifle is still leaving the sight, the view jumps instead of turning back smoothly from its current point. The reversal should carry on from where the transition is, with no visible snap in the reticle or zoom.

In Player, tapping the sight during the way out bumps mReverseCount and sets mSightState to 2. It sets mLerpTo to 1, carries the elapsed mTransitionTimer over as mTransitionDuration and resets the timer. mLerpFrom, though, is set to 1 minus mZoomAmount. Since mZoomAmount is probably already the current position on the same scale the lerp runs on, inverting it sends the start point to the mirror of where the rifle actually is. Early in the way out, when zoom is still near full, that start lands near zero, so the reticle and zoom snap. The fix is to start the lerp from mZoomAmount itself. I am leaving the duration and target as they are.

The test enters the sight, waits a second, and taps out. After 0.1 seconds it records the reticle alpha and taps back. Two frames later the alpha must stay within 0.1 below that recorded value, with no jump. After another second Boolean_4 must be true and no exceptions may have been logged.